When a card's element is changed during battle, its card icon still shows the frame of the card's original element. The icon needs a way to show the frame of a different element, so it reflects the card as it currently is in battle.

Right now CardIcon draws its frame from the card's own element. There is no way to tell the icon to draw another element's frame, so a battle icon keeps the original border after an element change. I'm adding a small public method that takes an Element.ID and sets frame_Sprite to "cardIconFrame_" plus the element's name. It null-checks frame_Sprite, because the frame may not exist yet. I also want the chosen element stored in a public field, with NONE meaning "use the card's own". That way, any code that rebuilds the frame later can probably re-apply the stored element rather than losing it. I still need to check where the icon refreshes its frame and whether that should honour the stored value.

The frame names for each element also need checking, since the sprite lookup depends on them existing. A test should check two things. First, calling the method swaps the sprite name to the right element. Second, the stored element stays NONE until the method is called.